The CKEditor picture browser leaves out PNG images in the upload folder, so editors can't pick them even after uploading one. It should list PNG images along with the JPEG and GIF variants, whatever the case of the extension.

Today the listing builds a list of wildcard patterns ("*.jpeg", "*.jpg", "*.pjpeg", "*.pjpg", "*.gif") and calls `di.GetFiles(ext)` once per pattern, concatenating the names. PNG is simply missing from the list. I could just append "*.png", but I'd rather make one pass over `di.GetFiles()` and keep a file only when `"*" + file.Extension.ToLowerInvariant()` is in the list. Running several wildcard searches against the same directory can match loosely, and could probably return the same file twice. One exact comparison avoids that. Lowercasing the extension makes ".PNG" and ".Jpg" match too. A file with no extension yields just "*", which is not in the list.

The result order changes. Names come back in directory order instead of grouped by pattern. I need to check that nothing depends on that grouping. I also need to look at how the thumbs folder is read further down, so PNG thumbnails line up with their pictures. A test should upload a PNG through the browser and confirm that both the picture and its thumbnail then appear in the GetPictures page.